The sag job test does not cover the expected flow. From the SagM screen, enabling auto sag in settings should skip the remaining manual entry and land on Review. The test should also check that the S distance is stored as soon as it is entered.

The test currently enters 0.02 on SagS, goes through SagInfo back to SagM, and then enters 0 to reach Review. Only after that does it check that sagSInputScreen.DistanceMm is 0.02. It then toggles AutoSagCheckboxClicked in settings and expects sagButton hidden and DistanceMm reset to 0. That path never shows whether turning on auto sag while still on SagM moves the user forward by itself. It also ties the 0.02 check to the SagM entry, when the value belongs to the SagS entry.

I'll move the 0.02 assertion to right after the SagS entry, where the SagM screen becomes active, so it checks that the value is stored at that moment. I'll also drop the manual "0" entry. After the settings toggle, I'll assert the active screen is Review. That pins down the intended behaviour that enabling auto sag from SagM leads to Review. The existing checks on the hidden sagButton, the shown sagCompensationIcons1 and the reset DistanceMm stay in place. If the model does not yet navigate to Review on this toggle, the test will expose it.